The event request page has no way to record which other institutions take part in an event, what resource each one provides, and what amount is involved. Organisers have to keep that information outside the request. The page should offer an "Institution Name" field with suggestions while typing, a "Resource" field and an "Amount" field, plus an "Add" button. Each added entry should appear in a grid with a serial number, the institution name and the resource, and entries should be removable. Names and resources should accept only letters and spaces, and amounts only digits.

Today the page class builds its controls one method at a time. Each method creates a control, gives it its ID and CSS class, calls ApplyStyleSheetSkin, and for page-level controls stores it in a field. Grid columns are TemplateFields whose item templates are built by separate methods. Templated controls bind their text in DataBinding handlers that read the IDataItemContainer from BindingContainer. There is already a Delete column with ShowDeleteButton set. What is missing is any entry area or grid for participating institutions, so I need to add both using the same pattern.

For the entry area I am adding labels reading "Institution Name", "Resource" and "Amount". Each has a textbox: lbl_inst_name with txt_inst_name, lbl_resourse with txt_ins_resource, and lbl_ins_amount with txt_ins_amount. An "Add" button, btn_ins_go, wires Click to btn_ins_go_Click. The name and resource boxes get FilteredTextBoxExtenders that allow Custom plus upper- and lower-case letters, with a space as the valid extra character. The amount box gets FilterTypes.Numbers only. I still set ValidChars to a space there to match the other extenders, but without Custom in the filter type that space probably has no effect, so the amount stays digits only. I am not adding decimal points or separators.

The institution box also gets an AutoCompleteExtender that calls the getothername service method, with an empty ServicePath. It uses a minimum prefix of 0, a 100 ms interval, no caching and 10 results. The completion CSS classes are the ones the page's other autocomplete extenders already use. I am reusing an existing lookup name instead of inventing a new one, so I still need to confirm that getothername exists as a page method with the signature AutoCompleteExtender expects. I also need to confirm it returns institution names and not something unrelated.

For the grid I am adding an "S.No" TemplateField whose label text is DisplayIndex + 1. Its header is right-aligned, its items are centred, and the header background is RGB(12, 166, 202). There is an "Institution Name" TemplateField with a read-only txtiname box bound to Eval("Dummy"), and a read-only txtresource box bound to Eval("Dummy1"). Using DisplayIndex, not DataItemIndex, makes the numbering restart at 1 on each page if paging is ever turned on. That is the behaviour I want for a short list of entries. The column names Dummy and Dummy1 are vague. The code-behind that builds the bound table has to produce exactly those names, or Eval will throw at bind time.

Several other pieces have to change alongside this. The partial class needs fields for lbl_inst_name, txt_inst_name, FilteredTextBoxExtender52, AutoCompleteExtender30, lbl_resourse, txt_ins_resource, FilteredTextBoxExtender46, lbl_ins_amount, txt_ins_amount, FilteredTextBoxExtender47 and btn_ins_go. The code-behind needs btn_ins_go_Click, which appends a row to the grid's data source and rebinds. It also needs the delete handling to remove a row. The new build methods have to be called from the container that lays out this section, and the new TemplateFields added to the grid's column collection in order. I need to check each extender's TargetControlID against the textbox IDs in the same naming container.

A test should pin down several things. Adding two entries shows serial numbers 1 and 2 with the typed name and resource in read-only boxes. Deleting the first renumbers the remaining row to 1. The name and resource fields reject digits and symbols but accept spaces. The amount field accepts only digits. Typing in the institution field brings up suggestions from getothername.